Tests that drive the game through the sample server can only use the stock reply script. A test that needs the server to send something extra, such as a push of its own, has no way to add reply lines. Tests need a way to extend the sample replies per run.

The existing Run helper in Sample starts a GameServer against the stub accounts file and the stub replies.txt, boots to the city, runs the job with the server and log, and always stops the server in a finally. Because the replies path is fixed, a test cannot inject extra reply lines, for example a push it wants to check on screen. I plan an overload that takes an extra string. It reads the sample replies.txt, appends the extra text to it, writes the result to a temp file, and hands that file to the GameServer constructor. It then follows the same boot, job and stop steps as Run.

I delete the temp file right after Start. This probably assumes the server reads the replies during construction or Start, which still needs a check. The extra text is appended as is, so callers must begin it with a line break if the sample file lacks a trailing newline. A test should feed in a push line and assert, via Shows, that the pushed text appears.